Several event handlers in the main form still carry designer-default names that no longer match the controls they serve. Examples are a handler called `button1_Click` that actually selects a ZPL file, `Form1_FormClosed` on a form now called MainForm, and `domainUpDown1_SelectedItemChanged` on the type selector. These names make the code hard to follow. Rename them so each handler's name matches the control and event it handles, with no change in behavior.

Right now `button1_Click` shows `openFileDialog1` to pick a ZPL file. `button1_Click_1` clears `testToolStripMenuItem.DropDownItems`. `Form1_FormClosed` saves `Properties.Settings.Default`, even though the closing handler beside it is already named `MainForm_FormClosing`. `domainUpDown1_SelectedItemChanged` toggles `numericSelectorNumber.Enabled` based on `selector1of5Types.SelectedIndex`. I plan to rename them to `buttonSelectZpl_Click`, `MainForm_FormClosed` and `selector1of5Types_SelectedItemChanged`. That frees the `button1_Click` name, so the `_1` suffix can come off the menu-populating handler.

The order matters here. The old `button1_Click` must be renamed before the other handler takes its name. The designer file also has to change: each `+=` event hookup must point at the new method names. If it doesn't, the build fails. Worse, the old `button1_Click` hookup would silently bind to the wrong handler if only the method bodies moved. So I need to check the designer wiring for the ZPL button, the test-menu button, the FormClosed event and the selector's SelectedItemChanged event. I'll also search for any direct calls to these methods elsewhere. Nothing inside the handlers changes.

A test or manual check should confirm three things. The ZPL button still opens the file dialog. The other button still rebuilds the test menu. Changing the selector still enables the number only for indices below 2 or equal to 4. Settings should still persist on close.